The rover library's API has renamed its SIM PIN state and some of its component names. This GPS settings form still uses the old names: the UMTS PIN authentication property and type, and the Radio and Cellular components. It probably no longer builds against the current library. The form needs to use the current names and behave exactly as it does now. A rover that reports OK but has no authenticated SIM PIN must still go to PIN entry. Radio and cellular failures must still open their own error screens and be written to the exception log.

The form reads the rover's PIN state in two places, both inside the OK case of the InitializationResult switch. In the first, it goes to the position info only if the rover is initialized and its UmtsPinAuthentication equals OK. In the second, if that state is not OK, it opens SimPinCodeForm from PosSystemsForm at FirstPart and then disposes and closes itself. In the component-failure switch, GnssRoverComponent.Radio opens GPSRadioProblem and Cellular opens GPSCellularProblem, and both write InitializationResult to the exception log. The library now exposes these as SimPinAuthentication (both the type and the rover property), UhfRadio and CellularModule. So the form's references point at names that probably no longer exist.

I keep this to a rename and change no logic. I map Radio to UhfRadio and Cellular to CellularModule, and each keeps its current error state and log call. The PIN checks keep the same shape and still compare against OK. I could fold the two PIN checks into one helper, but that would alter the control flow of code that only needs to track the library. Other forms seem to use a different member name for the authenticated state. This form's OK comparison should still be checked against the real member list of the new enum.

The same renames reach other places. The PIN code form caches the state and reads the remaining attempt counters and the SIM number. Other code uses component serial numbers. Each of these needs the matching update, and the rest of the project still needs a search for the old names. A test should pin the behaviour. An initialized rover with authenticated PIN state goes to the position info. An OK rover with any other PIN state opens PIN entry. UhfRadio and CellularModule failures each reach their own error screen and write a log entry.